The job-name uniqueness check and the SQLite connection helpers for the job form call ToString() on values that are already strings, such as the stored job names and exception messages. This clutter makes the code harder to read. The wanted result is simpler code that keeps the exact, case-sensitive name comparison and the same log text.

The uniqueness check loops over stJobInfo and compares each entry's ToString() result against strJobname. When a match is found it sets bNamefound and breaks. The catch blocks in the uniqueness check, CreateSQLiteConnJobform and CloseSQLiteConnJobform build log lines from ex.Message.ToString(). Message is already a string, so that call adds nothing. The same cleanup is going on in the form code: textBox1.Text is passed without ToString(), and the trimmed M365 fields are checked by Length. I am keeping the scope here to dropping the redundant conversions. Error handling and return values stay as they are.

The one risky spot is the comparison. Dropping ToString() keeps value equality only if stJobInfo holds strings, which is probably the case. If its elements are typed as object, == would fall back to reference equality and quietly break the check, so I need to confirm the element type first. With strings, a null entry now compares as unequal where ToString() would have thrown. A test should show that an existing name is reported as taken, that "Job1" and "job1" still count as different, and that an unused name passes.